The Eve database layer no longer fits the entity model. The origin values used by the duplicate check on insurance-number records and the transfer-method type stored on a new transmission no longer match what the entities expect, so this code probably does not build against them. Transmissions must be saved with the correct stored transfer method for the method chosen for their file, and the duplicate lookups must keep working. Otherwise sending and protocolling message files breaks.

Today the duplicate lookup on EveSvnr filters on the origin values EveDatenHerkunft.Fitas and EveDatenHerkunft.Unkorrekt. The entity's DatenHerkunft property is probably typed by the DatenHerkunft enum from Eve.MeldeDaten, so I refer to DatenHerkunft.Fitas and DatenHerkunft.Unkorrekt and import that namespace. The rest of each query stays the same: matching Versicherungsnummer, origin equal to the record's own origin, and either DatenSendung or Dateiname. When the new EveDatenSendung is built, the method parameter is the application-side UebertragungsVerfahren, but the entity's Verfahren property is EveUebertragungsVerfahren, the value NHibernate writes to the VERFAHREN column. Assigning one to the other does not fit.

I could cast between the two enums, but their members differ in name and almost certainly in value. A cast would silently store the wrong code. So I want an explicit conversion at the point of assignment. It lives as an extension in Eve.MeldeDaten, so other callers that persist a transmission can reuse it. ExtraSofortMeldung becomes Dsrv, ExtraRvBea becomes Org, and any method without a counterpart falls back to Unknown rather than throwing. A test should cover every case of that conversion, including the Unknown fallback, and check that a saved transmission carries the converted value. Other places that assign Verfahren probably need the same look.